Two parts of the game UI misbehave. The Profiles tab in the Journal breaks when a character has no group, when it should simply leave that character out. Settings toggles, such as Autospeed, do not show their checkmark to reflect their on or off state. Both need fixing and pinning down in tests.

The test file builds UI through a scene builder. There, the toggle factory creates a "Checkmark" image, but it never assigns that image as the toggle's graphic. So the checkmark never follows the toggle's value, and a saved setting can look off. In the profile screen, the loop over `reference.characters` skips only the grid creation for a character whose group is null, and goes on with the rest of the loop for it. Skipping such a character up front is simpler than spreading null checks through the rest of that loop. Wiring `toggle.graphic` in the factory fixes every toggle at once, instead of each menu handling its own checkmark.

For tests, I add a bare `Data.Character` to the reference characters in the profiles test. Kai's profile should still render correctly with it present. In the settings persistence test I assert two things. An enabled Autospeed shows its `Checkmark <check_on>`. A disabled Fullscreen shows no visible checkmark. That second check probably depends on the dump leaving out inactive graphics, which still needs a look.